During a match the player has no way to use a skill or a prop from the HUD. A skill can be chosen, but nothing on screen fires it. A tank can pick up a prop item, but only the AI ever uses one. The match HUD needs a skill button and a prop button. The skill button fires the chosen skill, ignores presses before a skill is chosen and during the cool-down, and shows the seconds left. For a charged shot, one tap starts the charge and the next tap fires it. The prop button uses the prop the player's tank holds, which then counts as used up.

Today the skill pipeline works but has no driver on screen. SkillInputSystem turns a tank's SkillPutDown state into the chosen skill. SkillCDViewSystem counts down each skill input's CoolDown and the remaining SpeedUp or Shield time, and its own summary says there is no skill button in the scenes and so no cool-down view to update. The existing J19 test gets around this by calling ReplaceSkillPutDown(Up) on the player's tank directly. Props are in the same state: a tank that drives over an item gains HaveWhichPropType, but only the AI spends it, through the private instance method aiUseSkillEscape in AIUpdateSystem.

For the skill button, I would rather not build a second input path. The button can write the same SkillPutDown values the test writes: Down on press and Up on release, only for the tank whose ID is MyInfoData.ID, and only when that tank's skill is not none. The button also needs to know the cool-down. Keeping its own timer would drift from the real one. Instead, SkillCDViewSystem can create a unique SkillButton input entity in Initialize with CoolDown 0 and, each frame, copy the player's input cool-down into it. The same place writes the seconds left to CDText, rounded up, and leaves the text empty once the cool-down reaches zero. Only a press is gated on the cool-down. A release always goes through, so a charged shot that has already started can still be let go. One side effect is that SkillCDViewSystem now reaches SkillButtonCtrl.instance, so Scenes has to build the HUD with SkillBTN and PropBTN before any match runs.

For the prop button, a click creates a PorpInput input entity. PropInputSystem consumes it, calls the AI's escape-use routine on the player's tank, and removes HaveWhichPropType. Reusing aiUseSkillEscape keeps the effects identical for AI and player. That means making it public static, and I still need to check that its body does not touch instance state of AIUpdateSystem. Mines are the awkward case. For the AI, laying several mines comes from calling the routine repeatedly. For the player, I will set the MinePropSkill flag back to true every frame while the tank has the component, so the mines drop one per frame until the existing mine logic stops. The name PorpInput is unclear, but it is the existing component, so I will keep it.

The edge cases are mostly in the skill button. A tap before any skill is chosen must change nothing. A tap during the cool-down must not restart the skill. The speed-up has to wear off after its time while the cool-down is still counting. A second tap on the prop button with no prop held should find no tank in the group and do nothing.

The J19 tests should go through EngineHost.Tap instead of writing components directly. The first test covers several steps. A tap before choosing a skill leaves speed unchanged. After choosing speedUp, a tap raises the speed by the configured addSpeed, and the HUD shows "CDText: " followed by the configured cd. The speed returns after the configured time, and a tap while the cool-down tick is still above zero leaves the speed alone. A second test chooses xuliFire and checks two things: after 150 frames the first tap alone has fired nothing, and after the next tap the shot count rises by two.

J21 should hold a more-attack prop, tap PropBTN, and check three things: the prop is gone, attackSpeed drops, and attackSpeed is restored after HoldOnTime. It should then pick up a mine prop, tap twice, and check that the player owns exactly the configured Count of mines, each within 1 of the tank.